The app can now read the server's signed entitlement envelope, but nothing turns that envelope into an entitlement the rest of licensing can trust. We need one entry point that takes the parsed envelope and this machine's fingerprint and returns the entitlement only when it checks out for this machine, and nothing otherwise. Callers should not have to assemble the checks themselves.

EntitlementVerifier already has a low-level Verify over a public key, data and signature, plus RequireCompleteLegacyEntitlement and the built-in PublicKeys table. SignedEntitlementConverter now yields a SignedEntitlement carrying the parsed entitlement, the canonical bytes, the signature text and the key id. What is missing is the step that joins these and decides whether the entitlement applies to this machine. I'll add a public Verify(SignedEntitlement?, string) that returns an Entitlement or null. It will forward to an internal overload that takes the key table, so tests can supply their own keys without touching PublicKeys.

Every failure returns null instead of throwing, because callers only need to know whether they have a usable entitlement. The machine fingerprint comparison is ordinal. Tests should pin down the null result for a null envelope, an unknown key id, signature text that does not decode, a failing signature, an incomplete entitlement, and a fingerprint mismatch. They should also cover the single case that returns the entitlement. Callers probably need a look to move onto this entry point.